Calculated report items render wrong SQL and display text whenever grouping matters beyond the simple "sum inside a product" case. Brackets are added only when a + or - expression sits under * or /. So a - (b - c) comes out as a - b - c, a / (b * c) as a / b * c, and a logical a and (b or c) loses its brackets, which silently changes report results. The SQL, the shown text and the @id form should all keep the meaning of the item tree. Separately, expanding an item whose tables repeat should not crash.

Right now GainSql, GetShowText and the @id-style text builder all ask PriorityOfExpress whether a child expression needs brackets. The answer is yes only when the child's operator is + or - and the parent's is * or /. Everything else is written flat. That covers one precedence gap and nothing more. The operator names can also be comparisons (> >= < <= = !=) and the logical or and and. None of those ever get brackets, and the code never asks which side of the parent the child is on.

Two separate faults come out of this. First, precedence between levels is incomplete. An or under an and, or a comparison under arithmetic, is never bracketed, so a and (b or c) prints as a and b or c. Second, associativity is ignored. SQL evaluates equal-precedence operators left to right, so a left child of the same level can go unbracketed, but a right child cannot. a - (b - c) and a / (b * c) both lose their meaning when flattened.

I'll replace the hard-coded pair check with a rank per operator: * and / highest, then + and -, then comparisons, then and, then or. A child is bracketed when its rank is below the parent's, or when it is the right child and the ranks are equal. That needs a side flag on PriorityOfExpress, passed as false for _leftItem and true for _rightItem at all six call sites across the three rendering methods. Missing one would leave the text forms disagreeing with the SQL.

I could instead list more operator pairs in the existing boolean expression, but that grows quadratically and still can't express the left/right difference. Always bracketing every nested expression would be correct but makes the shown text noisy for users. A numeric rank keeps (T1.Hours + T1.Overtime) * T2.Rate and T1.Hours - T1.Overtime - T2.Rate unchanged while fixing the broken cases.

Some edge cases follow from the rule. The right-side rule also brackets associative cases such as a + (b + c) and a and (b and c). That is redundant but harmless, and I prefer it to special-casing operators. Anything not matched in the rank switch falls into the comparison bucket, which covers the comparison names listed on DBExpressCalcuted. That relies on and and or arriving in lowercase, as that list spells them; it probably holds, but it is worth a glance at where operators are created. A comparison as the right child of another comparison gets brackets too, which is the correct reading.

Separately, GetDbItemStruct fills dis.dicTables with Add over GainTable(). Its own comment already says GainTable can list a table twice, and a duplicate key then throws. Assigning through the indexer keeps each table once and removes the crash, and I'll update the comment to match.

Tests should pin down several results. a - (b - c) must keep its brackets, while (a - b) - c prints flat. a + b * c must stay unbracketed. An or of two comparisons must render without spurious brackets, and an or nested under and must be bracketed. An expression whose two operands come from the same table must expand through GetDbItemStruct without throwing. Existing expectations like (T1.Hours + T1.Overtime) * T2.Rate must still hold.